Local variable names across the app are cryptic abbreviations: req, sr, av_con, ttime, drEr, obj, and one misspelled method name. They make the request and playback code harder to read and review. I want descriptive names throughout, with no change in behavior.

In getProgramNames the request to the poster-names endpoint is held in req and its stream reader in sr. The method builds a GET request accepting JSON, reads the whole response, and deserializes it into a List<string>. The names explain nothing, and the same sr pattern repeats in other fetch methods. I rename req to request and sr to reader so it reads like the async fetchers, which already use request. The URL, Method, Accept header, using block and deserialization stay exactly as they are. I am deliberately not converting this to the async pattern here, since that would change behavior, and this pass is only about naming.

The same sweep covers the other files. av_con becomes availableCountries, ttime and t become startTime, drEr becomes ex, obj becomes users, IsFavorite becomes result, and the misspelled chekAndroidVersion call becomes checkAndroidVersion. The declaration of that method needs the matching rename, or the build breaks. There is no new logic, so no new test is needed. A clean compile is the check that every renamed use was updated.